On the Resend NOC Link tab, pressing Send Link for an approver's link on a NOC that has already been answered gives the user no visible feedback on that tab. The "Already replied." refusal, and the error text when something fails, land in a message label elsewhere on the page. After an error the code also carries on and reports the link as sent. The user should see the refusal or error on the tab where they pressed the button, with no false success message.

In ResendNOCLink, the branch that checks whether a NOC has already been replied to runs a count query. When the count is above zero it writes "Already replied." to lblMessage and returns. The two catch blocks around the link handling also write their error text to lblMessage. That label probably belongs to a different part of the page, not the resend tab, so the user who pressed Send Link sees nothing useful. On the normal path the method writes "Link sent successfully." to lblResendMessage, and that label is the one the resend tab shows.

The catch blocks also log the error and then fall through. Execution goes on to the next try block and then to the success line, so lblResendMessage reports success after a failure. I will point the refusal and both error messages at lblResendMessage, and make each catch block return, so the error text stays on screen and the success line never runs. I am keeping the messages and their red colour as they are, and changing only where they appear.

A test should cover the refusal path from end to end. It seeds a Tracker_10 distributor and a NonObjectionCertificateMaster row for the current NOC quarter with all three reply flags set. The quarter has to match how the page names it: the last month of the previous quarter, with yesterday's year. The test then switches to the resendNOC tab, picks that distributor with link type 2, and presses btnSendLink. It asserts that lblResendMessage reads exactly "Already replied."